The shared list-screen test job resolves each screen's view model and initializes it straight away. That works for most screens, but the company-holidays screen has to be set to its company-only mode before it loads. As a result the holiday tests cannot use the shared job and keep their own older list-screen helper. The job should let a test set up a screen the way its page does before it opens, both on first open and on reopen after the state reloads.

Right now RunAsync in ListScreenJob resolves TViewModel and calls InitAsync at once. It does the same later for the reopened screen after ResetStateAsync. Neither call gives the caller a chance to configure the view model. HolidaysComponentViewModel takes its mode from ShowHolidays, and the page sets that before loading. Without a hook, the C5 company-holidays test would list the group's holidays (company 0) instead of the company's own. So that test stays on the private ListScreenAsync helper.

I'll add an optional trailing parameter, an Action<TViewModel> named open that defaults to null. It runs on the first screen and again on the reopened one, before each InitAsync. It has to run on both, or the reopen check would compare lists taken in different modes. Existing callers are unaffected because the argument is optional and null means nothing is invoked.

I considered a factory that returns a configured view model. A simple action is enough, though, since the screen still comes from DI. With the hook in place, the holiday tests can move to RunAsync with a FillHoliday filler, and the old helper can go. The validator tests will call ListScreenJob.IsValidAsync instead of their local copy, so that method probably needs to be reachable from them. The tests should pin down that an entry saved in company-only mode ends up with IdCompany 1, and that the default mode gives IdCompany 0.